When an ImageView is reused, for example in a recycled list row, an earlier image download can finish after a newer one was requested. The stale image then overwrites the correct one. Failed downloads also need care: any error other than an HTTP request failure, such as a timeout or a decode problem, escapes the async void method instead of just leaving the default drawable in place. Each view should end up showing only the image for the URL it was last asked to load, and download failures should never crash the app.

Right now SetUrlDrawable sets the default drawable, checks the Cache, and on a miss awaits Client.GetByteArrayAsync. When that finishes it decodes the bitmap, stores it in Cache[url] and calls imageView.SetImageBitmap without any check. Nothing records which URL the view currently wants, so when a view is reused, the slower of two overlapping requests wins. I plan to remember the last requested URL for each ImageView in a ConditionalWeakTable. The weak keys let recycled or destroyed views be collected without my having to clean up. A plain Dictionary would keep every view alive, and the view's Tag is probably used by callers already. On every call I Remove and then Add the entry, since Add throws if the key exists. I record the URL before the empty-URL early return, so a later empty request also cancels an earlier pending one.

After the download I still cache the bitmap even if the result is stale, because the work is done and another view may need it. Then I apply it only if the table still maps this view to this url. Cache hits apply right away because they don't await. The catch widens to System.Exception, because an exception escaping an async void method probably takes down the app. A test should issue two requests on one view, finish the first one last, and confirm that the second image stays.